In the timer utility, the private update method's parameter is named `aType`. That name is vague: it doesn't say that the value is the clock type that timers are filtered by. It should be renamed so its purpose is obvious to anyone reading or maintaining the update loop. Behaviour must not change.

`_internalUpdate` takes a `TimerClock` and a delta time. It iterates `_timerList` and skips any entry whose `ClockType` differs from the passed clock, or whose key is in `_timersToRemove`. The parameter is called `aType`. "Type" is ambiguous in C#, and it hides the fact that this value is compared against `TimerEntry.ClockType`. Renaming it to `aClockType` matches the `ClockType` property it is compared with and keeps the file's `a` prefix convention for arguments, as in `aDT`.

This is a rename of a private method's parameter. I update the comparison in the loop, and probably any other uses further down the method body, which I still need to check. Callers pass the argument by position, so they are probably unaffected, but I'll search for any named-argument calls. No behaviour changes, so existing tests should pass unchanged; one that checks only timers of the matching clock type tick would confirm that.